The playback trail line drops the oldest stream samples: when it walks back through the recorded stream to build the line, it never reaches the first items, so short recordings draw a truncated trail. Separately, choosing a different playback from the list leaves the dropdown grid selection stuck on the previous entry. Both should behave correctly.

The trail-building loop walks iCurrPos backward while iCurrPos > 1, counting segments in nLineSegs and breaking once lineLength (time difference from the last stream item, scaled by x) gets long enough. Because the bound is > 1, indices 1 and 0 are never visited, so a stream that never reaches the length cutoff loses its earliest points. I'll loosen the bound to > -1 so index 0 is considered. That leaves iCurrPos at -1 when the loop runs out instead of breaking, so afterwards I'll recompute iCurrPos as streamCount - nLineSegs, which probably points it at the first item the vertex loop should use in either exit case. I still need to check that the following vertex loop reads from iCurrPos consistently and that an empty stream can't reach here.

In both playback-selection buttons, toggling bShowing and setting nPlayback leaves dropDownGridInt holding the old selection; resetting it to -1 clears that. A test should cover a stream shorter than the cutoff (all points drawn) and switching playbacks (no stale grid selection).